The test ConnectPassesOverAPortThatIsNotTheBoardAndReportsNoBoard asks the system for its serial port names twice. The first call builds the list of ports to cover, and the second picks the board device. Both should come from one snapshot, so the set-up works on a consistent list and the test is less fragile.

Right now the test calls SerialPort.GetPortNames() once to build the space-joined `ports` string for the shell loop. It calls it again to take element [0] as the device to bind onto $d/board. Nothing guarantees the two calls return the same array in the same order. If a device appears or goes away in between, or the order changes, the board binding could point at a port that isn't in the loop list. The calls could also disagree in some other way. It is also simply redundant.

I'll take the array once into a local `names`, join it for `ports`, and use names[0] for the bind. The shell script and the try body keep their meaning. If no ports exist, names[0] still throws, just as before, so that edge case is unchanged. The test still has to set up the overlay and report no board. No other code needs to change.